The CLR binding methods for Eint's operators (implicit conversions to and from int, equality, inequality, increment) are hard to read. Each stack-pointer step is buried in nested, repeated casts to StackObject* with extra parentheses, and results are cast to object before being pushed. A reviewer has to untangle these by eye to confirm which slot each argument comes from and where the result goes. I want these methods written plainly, with behaviour exactly as it is now. The sibling binding files, such as those for Estring and Efloat, should get the same treatment so the bindings read consistently.

Each binding method in this file follows the same sequence. It takes the AppDomain from the interpreter. It computes __ret as the lowest argument slot: one below __esp for the unary operators and two below for op_Equality_2 and op_Inequality_4. It then steps __esp down one slot per argument, reading each value through CheckCLRTypes and StackObject.ToObject and calling __intp.Free on it. Finally it pushes the result at __ret. The logic is sound. The trouble is how it is spelled. __esp is already a StackObject*, so an expression like ((StackObject*)((__esp) - (1))) wrapped again in another cast is just __esp - 1. The noise hides the only facts a reader cares about, which are the offset and the order of the pops.

The cleanup is to state the arithmetic directly: __ret = __esp - 1 or __esp - 2, and __esp = __esp - 1 before each pop. I want to keep every existing statement in place and only simplify expressions. I am not folding the two pops into one indexed read or computing __ret from __esp after the pops. Either would change the shape that the other binding methods share and make side-by-side review harder. The offsets stay the same: 1 for the unary operators and 2 for the binary ones. Pop order also stays the same, with b read before a, because the right operand sits on top of the stack.

The second simplification is dropping the (object) cast in the final PushObject call of op_Implicit_1 and op_Increment_3. The adaptor branch is unchanged; it still pushes ((CrossBindingAdaptorType)obj_result).ILInstance. This is the one place where the simplification is not purely syntactic, because removing an explicit cast can change which overload the compiler picks. PushObject's last parameter is probably object, and Eint would then convert implicitly, boxed if it is a struct. Before relying on that, I need to check that PushObject has no overload taking a more specific type, or a generic one, that would now win. If one exists, the cast has to stay. The same check applies to the string push in the Estring binding and to any other result type I touch.

The files using the global::-qualified spelling need the same reduction. Their arithmetic is the same, only written with fully qualified StackObject names. In those files __esp is declared as global::ILRuntime.Runtime.Stack.StackObject*, so __esp - 1 has the right type without a cast. The PersistentReadPath binding uses a lighter form without casts but with redundant parentheses, and it gets the same plain spelling.

Beyond this file, the Estring, Efloat, DestroySelf, EyeBlinkEffect and PersistentReadPath bindings share the pattern and should be updated together so the ILRuntime.Runtime.Generated namespace reads uniformly. Any further binding files with the same pattern still need a look. The existing explanatory comments, such as the one about Eint's own ++ in op_Increment_3, stay where they are.

Testing should show that nothing observable moves. Calling each operator from hot-fix code should give the same values as before: implicit conversion both ways, == and != on equal and unequal values, and ++. The interpreter's stack should also end at the same height, with the result in the lowest argument slot. The arguments of the binary operators must not be swapped, which a test with unequal values and an asymmetric check would catch. A round trip through the implicit conversions should also still produce an Eint rather than a boxed int.